The enum values in the resource manager follow two naming styles. `LoadingType.Bundle` says little about what the entry does, and `Language.KOREAN` is all caps where the rest of the code uses PascalCase. The enum members should be renamed to clear, consistently cased names, and every use should be updated. Behaviour must stay exactly the same.

ResourceManager checks `entity.loadingType == LoadingType.Bundle` in two places. One is the loading loop, which waits on DownloadBundle. The other is `alreadyLoaded`, which looks the name up in `bundleDict`. Both paths are about downloading a bundle, so I rename the member to `BundleDownload` to say that. The two switches that pick the package popup image bundle match on `Language.KOREAN` to choose `PackagePopupImageBundleName_ko` and fall back otherwise. That member becomes `Language.Korean`. Adding aliases or keeping both names is an option, but it leaves the inconsistency in place, so I rename outright and fix every caller.

The enum definitions live in other files and change along with these uses. I still need a project-wide search for the old names, including any string parsing or serialized values that might depend on the member names rather than their numeric values. Ordinal values should not move. A test should confirm that Korean still selects the `_ko` bundle, that other languages still take the default bundle, and that `alreadyLoaded` still reports a bundle already in `bundleDict` as loaded.